Under Mono, images shown in the picture boxes come out wrong for 24bpp data. The bitmap seems to be read incorrectly when it is built directly over the pinned pixel buffer. The displayed pictures should match the source pixels on every platform, not only on Windows GDI+.

Right now, when skipPicFlg is false, I wrap the pinned buffer (h.AddrOfPinnedObject()) in a Bitmap using alignedStride and pxFormat. I then clone that bitmap into PicBoxBmp[PicBoxNum - 1] and dispose the wrapper. On Windows this works. Mono's libgdiplus, though, misreads a 24bpp bitmap created over a caller-supplied buffer, so the clone inherits garbage. Swapping the clone for a plain copy would not help, because the wrapper itself is what goes wrong.

Instead, I'll let the bitmap own its memory. I create it from width, height and pxFormat, lock it for writing, and Marshal.Copy each row from bits. Each row starts at offset y * alignedStride in the source and at Scan0 + y * bmpData.Stride in the destination. I copy row by row because the bitmap's own stride may differ from alignedStride, and each copy moves only stride bytes. That means stride must never be larger than bmpData.Stride or alignedStride, which is worth a look. Since the bitmap is now the result, there is no clone and no dispose. A test should compare the pixels read back from PicBoxBmp against the source for a 24bpp width whose row length is not a multiple of 4.